Sharing a second book in the same session runs the upload-finished and upload-failed handlers more than once. Each share should run its handlers exactly once. Otherwise repeated shares pile up duplicate work, such as extra share requests to the server.

In ShareBookControl, when the share result comes back with an empty URL, the code subscribes OnUploadFail and OnUploadFinish to ShareBookUpload.inst with += before calling Upload. The ShareBookUpload instance is shared, so every share adds another copy of each handler and never removes the old ones. On the second share each handler fires twice. StartUpload makes this worse by adding onFinishCallback to UploadFinish with += every time. I could unsubscribe in the handlers or do -= before +=. Plain assignment is simpler: it replaces the whole invocation list, which also drops the onFinishCallback left over from the previous StartUpload. The StartUpload comment should then say that it stays single because the caller resets UploadFinish.

This only holds if UploadFail and UploadFinish are plain delegate fields and not C# events, because events cannot be assigned from outside their class. That still needs a check. The test should share a second book after the first and assert that, during that second share, the server sees exactly two share GET requests, not three or more.